The test helpers across the suite use short names that say little about what they do. The worst case is `Cat`, the settings-test helper that opens a settings category the way the nav does and returns the page's view. It is called from several settings tests, and a backup test reaches into it to find the Exit button. Someone reading `Cat("sharing")` has to look up the helper before the line makes sense. I'd like this helper, and similar terse names in the other test files, to read clearly at the call site. Test behaviour must stay exactly the same.

The settings tests have an internal static helper, `Cat(string cat)`. It sets `SettingsPage.DevCat`, navigates the shell to "settings", and returns the page's Control. Most settings tests depend on it. `Flip` uses it to find a toggle switch by its localized label. The device-name test uses it to find the single TextBox and to move focus away. The routing test uses it to tap region options. The LAN sharing tests use it to look for the port text and to reopen the sharing page in their finally blocks before switching sharing off. The method is internal, and the backup test calls `SettingsTests.Cat("about")` to find the Exit button.

The code works. The only problem is readability. "Cat" could mean category, concatenate or an animal, and it reads worst where the return value is thrown away, as in the bare `Cat("sharing");` statements in the finally blocks. There the call exists only for its side effect of opening the page, and the name hides that. The doc comment already says what the method does: it opens a settings category as the nav does. So I'll name it `OpenCategory`. That fits both the calls that use the returned view and the ones that only navigate.

I could split it into a navigate method and a getter, but the single method matches how the tests use it, so a rename is the smallest change that helps. I'll keep the parameter name `cat`. It is local to the method, and the new method name already gives it context.

Every call site has to change with it. Inside this file that means `Flip`, the device-name test's TextBox lookup and its local `Type` function, both `Tap` calls in the routing test, the port assertion in the sharing test, and both finally blocks. Outside it, the backup test's call on `SettingsTests` must be renamed or the build breaks. Other files get the same treatment at the same time. In the subs card tests, `Tip` becomes `ButtonWithTip`, since it returns the button whose tooltip matches. In the import tests, `sp` and `cfg` become `serverPort` and `serverConfig`. I must not touch that test's other `cfg`-like names by mistake. The update tests' `Tls` path becomes `TlsDir`, and I still need to check every use of it in that file. The connect-jobs test class becomes a connection test class, and its `Loop` and `StartAsync` get names that say they start a server and a site. Its temp file and remark strings move from "jobs" to "connection". Those strings are test-local labels, but I should check that nothing else searches for the old "jobs-" remarks or temp-file prefix.

Since these are plain renames, the compiler will catch any call site I miss, in this file or elsewhere. The risky parts are the string literals, which the compiler does not check. The update tests' comment also needs rewording so it no longer calls them "jobs".

No new test is needed. The check is that the whole suite builds and the same tests pass as before. I especially want the settings and backup tests to pass, since they share the renamed helper, and the connection tests to pass, since both their remarks and their temp path change.